Cancelling a preview in the shop goes wrong on a fresh install, before the player has saved any equipment. Instead of returning to the starting sword and hat, the player ends up with no proper weapon or hat equipped. Cancelling a preview with nothing saved should restore the default gear.

CancelPreview in ShopManager reads "currentWeapon" and "currentHat" from PlayerPrefs and looks each ID up with FindDataWithID. Then it calls EquipCurrentWeapon and EquipCurrentHat. If nothing has been saved yet, GetString returns an empty string. The lookup then probably finds nothing, so the current weapon and hat are left null and the previewed item stays on the renderer. The defaults the game starts with are "sword1h1" and "hat0", which is what the existing test expects PlayerPrefs to hold once gear is saved. Passing those as the GetString fallback is the smallest fix. It keeps the saved value whenever one exists, and it avoids guarding against null further down.

TabManager has the same restore logic, so it needs the same fallback. A test should start from empty prefs, preview "thor" and "fist2", and then cancel. It should check that the IDs are "hat0" and "sword1h1" and that the hat sprite on hatRenderer matches the current hat. Then it should preview "wolf" and cancel from the hat tab.